The report retrievers are full of needless ceremony. Some await a query into a local like results, data or dataResult only to return it on the next line. Others copy services.EntityService into an instance variable, or use inconsistent flag names for the same "last 12 months" check. Clean this up so the retrievers read consistently, without changing any report's output.

In this community usage retriever, Retrieve awaits services.EntityService.GetData<CommunityUsageReport> with a long SQL string and stores it in results, then returns results. The local adds nothing. I can return the awaited call directly and leave the query text, the lastYear flag and the date filter exactly as they are. Behaviour stays the same: the same call with the same arguments, and its result is still the method's return value.

The same pattern runs through the sibling retrievers, so I'm applying it across them. Article usage, article statistics, question efficacy, signature and topic statistics all return the GetData call directly, and question efficacy, signature and topic statistics drop the instance alias. Signature and topic statistics also rename preFiltered to lastYear to match the others. NewMemberSignupsRetriever still needs a local because it pads in missing dates and sorts before returning, so there I drop the instance alias and collapse the data/dataResult duplication into one variable. Since this is pure refactoring, existing report tests should still pass unchanged. A test comparing output for the default period and for a non-12-month period is worth keeping.